The analytic movement type enum, TipoMovimentoAnalitico, has accumulated several names for what appear to be the same movement kinds. Cost-side code says CostoManodopera, CostoLavInterna and CostoLavEsterna. Cost-centre code says FasiInterne and FasiEsterne. Other modules use MDO, LAVE, MateriaPrima or NONE. Reading or searching for "all labour movements" means knowing every alias, and mixing names invites mistakes. All callers should use one agreed name per movement kind, Manodopera, LavorazioneInterna and LavorazioneEsterna among them. What each movement resolves to must not change.

In this class the enum drives two things. First, which stored movement id is read from the phase-progress entity: IdMovComManodopera for labour and labour remainder, and IdMovComLavInterna for internal work. Second, how an unlinked commessa movement row is filled. For internal work it loads AnagraficaFasiInterne. For labour and RimanenzaCostoManodopera it does the same lookup along another path. For external work it loads AnagraficaFasi. The account lookup then passes LavorazioneEsterna as the work code only when the type is the external one, and LavorazioneInterna otherwise, always with TipoRipartoAnalitico.Costo. A further switch on TipoPersonale returns the labour type for Dipendente, for the default branch and for the case where no personnel is found, and RimanenzaCostoManodopera for Esterno.

The trouble is naming, not logic. This file spells these cases CostoManodopera, CostoLavInterna and CostoLavEsterna. The cost-centre counterpart spells the same switch with FasiInterne and FasiEsterne. The preventivo and analytic document code uses MDO, LAVE, LavorazioniInterne and MateriaPrima. Someone comparing the commessa and cost-centre versions of this logic cannot tell at a glance that the two switches cover the same kinds of movement.

I am moving every reference to the canonical member names rather than adding more aliases or leaving the old members as obsolete redirects. The canonical names are Manodopera, LavorazioneInterna, LavorazioneEsterna, Materiale and NonDefinito, and for the distribution type, Tutti. Keeping the aliases would preserve the ambiguity this work is meant to remove. A single name per value also keeps future searches complete.

This only holds if each old name carries the same underlying number as its replacement. Values are persisted and passed as Decimal or Int SQL parameters, for example TipoMovMat and @tipoMovimento. A mismatch would silently change queries and stored rows. I need to confirm each pairing in the enum itself before the old members go. One pairing needs particular care: the preventivo-righe queries switch from CopertMagazzino to Manodopera, which does not read as an obvious synonym. I want to confirm what value those queries expect. There is also a risk in the switches: if two members already share a value, two case labels could collide. I should also check that RimanenzaCostoManodopera is really distinct from Manodopera, because both sit in the same case group here. The comment above the account lookup still refers to CostoLavEsterna, so it probably deserves a wording update so it does not point at a name that is going away.

Beyond this file, the cost-centre counterpart, the production preventivo parameters and the analytic document rows all need the same substitution. Those rows decide whether a row is valued by hours (3600 as one hour) or by quantity, and whether to default the product line. The enum definition can drop the old members only once nothing compiles against them. Any reports, SQL or configuration that spell the names as strings still need a look.

A test should pin down the following behaviour. A Dipendente, an unknown personnel type and missing personnel all yield Manodopera, while an Esterno yields RimanenzaCostoManodopera. The external work code is used for the account only when the type is LavorazioneEsterna. Labour and internal work pick IdMovComManodopera and IdMovComLavInterna respectively. A check that the numeric values of the canonical members match the values already stored in the database would also catch a wrong mapping early.